The calibration screens fill the tracking history with repeated "Calibration Fail" entries. While a lane keeps reporting CalError, every weight update writes another fail record. Success is already logged only once per run, until some lane goes back to CalStandby. Failures should behave the same way, so the history shows one fail entry per calibration attempt rather than a flood of duplicates.

In this control's weight-update handler, the CalFinish branch is guarded by IsCalibrationFinish. That flag is cleared whenever any lane reports CalStandby, whether or not the lane is checked. So a success entry is written once and then suppressed. The CalError branch has no such guard. It calls SetTrackingHistoryData with "<lane> Calibration Fail" on every update for every lane in that state. A lane that sits in error therefore spams the history. The same pattern appears in the sibling calibration controls, and I need to change all of them together.

I'll mirror the success latch with a second boolean, IsCalibrationError. It is cleared in the CalStandby branch next to IsCalibrationFinish, and it is tested and then set before the fail entry is written. I could reuse the finish flag, but then a success would suppress a later failure in the same run, or the other way round. A separate flag keeps the two independent.

Like the finish flag, the new flag is shared across all lanes. Only the first lane to fail logs until some lane re-enters CalStandby. That matches how success already behaves. The label updates in the CalError branch stay unconditional.

A test should check three things. Repeated CalError frames produce exactly one fail entry. A CalStandby re-arms it. A CalFinish entry and a CalError entry can both be logged in one run.